In selection mode, a press on a selected shape's edit handle is not recognised as a handle grab, so users cannot reliably drag handles to reshape or resize. The page's mouse-down logic needs to ask the selection which selected shape owns the handle under the cursor, top-most first, and which handle it is, within a small pixel tolerance that follows the zoom level.

Today the selection only has the one-argument SearchEditHandle, which forwards to an overload taking a fresh None handle, so callers get back a shape at most. The new ActionMouseDownSelection on SdoPage needs the handle itself as well, so it can record _mouseDownShapeEditHandle and map a function-point handle back to its index in FunctionPoints. I will write the two-argument overload with editHandle ByRef. It leaves editHandle untouched on a miss so the caller's None default stands. The tolerance is a square around searchPoint, half-widths from SelectHandleMarkHarfPixel converted through the page's ScreenGraphics. The height goes through Math.Abs because the world Y axis may be flipped. When _page or ScreenGraphics is Nothing the margin falls back to zero and only an exact hit counts.

I walk _items from the last index down so the top-most selected shape wins. I skip shapes whose layer cannot be edited or whose EditHandles is Nothing, and test each handle's Point with SdoTools.PointInRect. The first match returns. A test should check that overlapping handles resolve to the later item, that a locked layer is ignored, and that a miss returns Nothing with editHandle unchanged. Whether anything else already calls the overload this one forwards to probably still needs a look.